A delete-family-table-instance task saved in the older format keeps its instance patterns in a legacy list instead of in Instances. Once loaded, such a task looks empty to anything that reads Instances. Its patterns are also dropped from copies and ignored when tasks are compared. Old task files should carry their patterns forward into Instances, so they keep working without the user re-entering anything.

Today Instances is a plain auto-property bound to the "InstanceNames" XML field. The legacy list is filled separately from the old element, where each entry holds a private RegexValue _name. Equals compares only Instances, and the comment says the legacy list is neither copied nor compared. So a task loaded from the old format has its patterns sitting in the legacy list and never reaching Instances. I can't rely on a constructor to do the move, because deserialization fills the list after construction. I'll migrate lazily instead: Instances gets a getter on its `field` backing store that appends each legacy entry's pattern, then clears the legacy list. Clearing matters, since otherwise every read would add duplicates. Moving on read covers any order of deserialization, and copy, Equals and the UI all pick up the patterns without extra hooks.

LegacyInstances needs an internal Name accessor for _name. The Equals comment should then say the legacy list doesn't matter because reading Instances has already moved it. Legacy patterns go after any existing entries, in list order. Tests should load an old-format task and check Instances holds the patterns in order, that a second read adds no duplicates, and that a copy and an Equals comparison both see them. Whether the copy path reads Instances needs a look.